Files fetched from the host are saved under the local inbox with a leading dot. Afterwards only the dot-prefixed .xml files get renamed so the manual local import recognises them. Dot-prefixed .zip files stay hidden from that import. They should be renamed the same way.

At present clsFTP searches clsHelpers.GetLocalIn, including all subdirectories, using only the wildcard ".*.xml". For each hit it strips the leading dot with Mid(..., 2) and moves the file to the top inbox folder. The comment says a dot-prefixed name like ".7_A.xml" becomes "7_A.xml". Zip files downloaded from the host also get the dot prefix, but the pattern never matches them, so they stay in their dotted form and the manual import skips them. GetFiles accepts several wildcards as a ParamArray. The simplest fix is to pass ".*.zip" next to ".*.xml" and leave the rename loop untouched, since it already works for any extension. A second search call or a broader ".*" pattern would also work, but the broad pattern would rename unrelated dotted files.

The sFTP class has the same search and needs the same pattern. Its comment notes that a single failed rename ends the pass for the remaining files. Adding zips makes that more likely to happen. A test should put dotted .xml and .zip files, some of them in subfolders, under the inbox. It should then check that both kinds end up undotted in the top folder and that other extensions are left alone.